The query-string keys that the API binds from ("contains", "eq", "filter", "secureData" and the rest) are typed as raw string literals across many filter and resource classes. I want each key defined once and shared, so that a typo or rename cannot quietly break binding in one class.

Today this string filter class binds Contains, NotContains, StartsWith and EndsWith through FromQuery attributes with inline literals. Many other classes repeat the same literals: "eq" and "ne" in the bool, int and enum filters, "isNull" and "isNotNull" in a null-check filter, "filter" in each list resource, plus "secureData" and "filter.mobile.active". The duplicates already exist in parallel, and nothing stops one copy from drifting away from the rest. I want one Strings class of const fields in the Evmeto.AutomationPortal.Api.Domain namespace. The values must be consts, not static readonly, because attribute arguments have to be compile-time constants.

This file is in Domain.Query, a child of Domain, so Strings probably resolves here without a new using. The Resource classes do need one added. Every constant has to keep its current literal exactly, including camel case and the dotted MobileActive key, so the public API does not change. A test should bind requests like filter.name.contains=x and check that the properties are filled the same way as before.